The node server's packet handling is hard to read. The dispatch switch compares the first byte against bare hex literals, so you have to know the wire format by heart to follow it. Some locals have throwaway names like s0 and ct2. The LAN scan picks its host count with a conditional whose two branches are identical. The LAN prefix helper's return names don't match what it returns. I want this code tidied so it reads clearly and uses the protocol's named message types, with no change to behaviour on the wire or in scanning.

Right now the receive loop in NodeServer switches on data[0] using the literals 0x11, 0x01, 0x03 and 0x04. Comments say what each one means: the ECDH handshake, the old handshake that is now refused with an "upgrade your client" error, data, and keep-alive. The same meanings live in the shared Protocol type, which already builds the replies through BuildError, BuildHelloOkEcdh and BuildData. Keeping a second, literal copy of the message codes in the server means the two can drift apart without anyone noticing. I'll switch the cases to Protocol.HelloEcdh, Protocol.Hello, Protocol.Data and Protocol.KeepAlive. Before I do, I need to confirm those members exist on Protocol as compile-time constants, because a switch case needs a constant, and that their values are exactly 0x11, 0x01, 0x03 and 0x04. If any value differs, the cleanup would quietly reroute packets. The keep-alive branch's length check and session lookup stay as they are.

The rest is naming. In the ECDH handshake handler, the new session object is called s0, which reads like a typo next to the s used elsewhere in the file. Calling it session makes the kick-the-old-session logic easier to follow: prev is the old one and session is the new one. In the send path, the ciphertext half of the AesGcmEncrypt result is ct2. I'll call it cipher. That doesn't clash with anything in the visible scope, and it's the value passed to BuildData next to tag.

ScanLanAsync sets hosts with prefix >= 24 ? 254 : 254. Both arms give the same number, and the comment already says the scan covers the whole /24, hosts 1 to 254. The conditional suggests logic that isn't there, so I'll make it a plain 254. The value doesn't change and the comment stays accurate. I'm not going to add real handling for other prefix lengths here. That would change scanning behaviour, and this work is meant to be a tidy-up. Since prefix is probably no longer read inside the method, I should check that it doesn't cause an unused-variable warning that the build treats as an error.

LanPrefix declares its tuple as (basePrefix, hostBits). Its own comment says it returns the X.Y.Z start and the prefix length, and the caller deconstructs it as (baseIp, prefix). "hostBits" is simply the wrong term for a prefix length. Renaming the elements to (baseIp, prefix) matches the caller and the comment. Deconstruction is positional, so this is purely descriptive. I'll still look for any caller that reads the elements by name.

The same kind of tidy-up belongs in the host startup code. The default config passes a literal 1380 MTU, which should point at the shared Protocol.DefaultMtu. That needs a using for GarlaTix.Shared, and I should check that the constant holds the same value so defaults don't move. The setup-nat branch has prefix2 and parts2, which can become prefix and parts since nothing else in that scope uses those names. There's also a captured alias for relay used only to subscribe PortAssigned. It can go if relay isn't reassigned before the handler runs, and that needs a quick look.

To pin this down, a test should check that each Protocol message constant equals the byte the server used to match. Feeding frames with those leading bytes should still send the legacy hello to the upgrade error, send data to HandleData, and refresh LastSeen on keep-alive. A LAN scan test, or at least an assertion, should confirm it still tries hosts 1 through 254.